The OnReceive callback in the socket server's policy request handling is hard to read. It declares a bool and a string at the top of the method and assigns them much later, and it tests a negated flag. Make it easier to follow without changing behaviour.

Right now OnReceive declares `flag` and `requestString` before the try block and assigns them only after the receive has completed. `flag` stores whether `request.Received >= policyRequestString.Length`, and then the code branches on `!flag` to issue another BeginReceive for the remaining bytes. That indirection and double negative make the partial-read path harder to see than it should be. Neither variable is used outside the try block, so there is no reason for them to live at method scope.

I'll test `request.Received < policyRequestString.Length` directly in the if. That is the exact logical negation of the stored comparison, so the boundary stays the same: when exactly the full length has arrived, the code falls through to the comparison. I'll also declare `requestString` where it is assigned. I'll keep the BeginReceive arguments, the zero-count close and the case-insensitive compare untouched. A test should confirm that a request split across several receives still gets answered, and that a mismatched string still closes the socket.